Elemental doors are meant to lock side quests only. On some generated levels, though, the start can reach the end only by going through a side quest, so a door there can block progress. Every level on the area map needs a route from start to end that never crosses a side quest, with a test that checks this across the whole map.

Today the ladder pass in LevelEngine joins regions with ladders. It only cares that the start and end end up connected at all. If the cheapest join runs through a SideQuest region, the main route depends on that side quest, and an elemental door on it would seal the level. My fix: once the ladders are placed, I run a 0-1 breadth-first search from the start. It skips SideQuest nodes and any step where elevation differs by more than 4. A step on the same elevation, or one that already has a ladder between the two nodes, costs 0. Every other step costs 1. I then walk cameFrom back from the end and call PlaceLadder on each step of the path that changes elevation and has no ladder yet. That adds the fewest new ladders, and it reuses the region bookkeeping rather than redoing the whole ladder pass with side quests left out. It has to run before the dangling-island check, because that check reads the ladder counts. One thing still needs a look: if the end can't be reached by this search at all, the walk-back does nothing.

The test pins this down for every area-map position and every theme part. It uses the map's own seed and powers, and asserts that PathFinding.GetPathWithKey finds a route from start to end. The failure message names the level seed and the part.